When a gallery thumbnail is loaded again while an earlier load for it is still running, the gallery's loading count stays one too high and never returns to zero. It should settle at zero once loading finishes, and the thumbnail should still show correctly.

LoadImage stops any running ThumbnailLoadCo before starting a new FetchImageThumbnail, so only one coroutine touches loadingCount for the item. The stopped coroutine never reaches its mediaGallery.loadingCount decrement, so the count stays high, as the existing comment admits. I could make the coroutine undo its own count on stop, but Unity gives no hook when a coroutine is stopped. The simpler fix is to decrement in LoadImage right after StopCoroutine. For that to be correct, ThumbnailLoadCo must be non-null only while a load is really in flight. So the coroutine clears it after its own decrement. Otherwise a later reload of an already-finished item would decrement a second time.

While I'm here, the WWW object in the coroutine is never disposed. I'll dispose it after the texture is set, and do the same in FullScreenImage. A test should call LoadImage twice in a row on one item, wait, and then check two things: loadingCount is zero and the thumbnail texture loaded with its expected width.